The Mobydic OBD2 driver casts almost every read from its response buffer to a byte, even though the buffer probably already holds bytes. The casts appear in the freeze-frame list, vehicle speed, MIL status and DTC count, the stored and pending DTC readers, and the pressure reading. They add clutter and hide the places where a cast really matters. I want those redundant casts gone so the parsing code is easier to read and review, with exactly the same results for every reading as today.

Throughout this driver, values are pulled from bufferObd2 and immediately wrapped in a (Byte) or (byte) cast. This happens before they go to FreezeFrameReturn, EmissionRelatedInfoReturn.CastErrorCodeToString, the EmissionRelatedInfoReturn constructor, or a return statement. The speed and pressure getters return the raw byte at i + 5, plus one in mode 2. The MIL/DTC count path stores bufferObd2[5] in byteA and splits it at 128. None of these casts changes a value if the buffer is a byte array, so they are noise. Before I remove them, I need to confirm the declaration of bufferObd2 in the class or its base.

The need is readability. With a cast on nearly every index expression, the one cast that does real work stands out poorly. That cast is in the MIL/DTC count path: byteA - 128 promotes to int, so the (byte) around it must stay. If I remove the other casts and leave that one, the code shows clearly where a narrowing really happens.

I prefer a plain removal over other options. Changing the buffer's type or adding helper accessors would touch code outside these methods. Suppressing the analyzer warning would leave the clutter in place. The cleanup is local and does not change behaviour, provided the element type is byte. If bufferObd2 turned out to be a char or int array, removing the casts would either fail to compile or quietly change which overloads get picked. So the element type is the one fact I have to confirm before going ahead.

There are a few type-sensitive spots. In the MIL path, the conditional byteA < 128 ? byteA : (byte)(byteA - 128) needs both branches to be byte, so that the argument still matches the MilStatusDtcCountReturn parameter. That depends on byteA being declared as byte, which I should check. The freeze-frame third argument, bufferObd2[i + 6] + bufferObd2[i + 7], is already an int sum, and the comment says it is the plain sum and not a combined code. I leave it exactly as it is. The guards such as (bufferObd2[i + 6] + bufferObd2[i + 7]) > 0 are also untouched. For the speed and pressure returns, the implicit widening from byte to the method's return type gives the same value the explicit cast gave.

Nothing else in the project should need changing. The signatures of CastErrorCodeToString and the return-type constructors stay the same, and the arguments passed to them keep their byte type. If the build is clean, with no new overload resolution warnings, that is good evidence the calls still bind to the same members.

A test should pin down the observable results, not the syntax. In the MIL/DTC count path, 0x83 at byte 5 should give MIL on with 3 codes, and 0x03 should give MIL off with 3 codes. A freeze-frame record with 0x01 and 0x33 in its code bytes should report 52 as the sum. The speed and pressure getters should return the raw byte for both mode 1 and mode 2 offsets. The stored and pending DTC parsers should add one entry for each nonzero code pair in a multi-record response. Running these before and after the cleanup shows that nothing shifted.